This form still has leftover clutter that makes it harder to read and raises compiler warnings. Several branches that push device updates into the video and device controls create a list that is never used. The code that turns the discovered device addresses into a string list converts values that are probably strings already. The user ID helper creates a second random generator that nothing reads. The wanted result is the same behaviour with this dead and redundant code gone, so the real logic stands out and the warnings stop. The same tidy-up is wanted in the other files that have the same leftovers.

In the message handling, the else branches that call m_ucVideoControl.UpdateWindowPar, UpdateTimingScheme, UpdateSchemePlayList and UpdateRollText, and m_ucDeviceControl.UpdateSystemSetting, each declare a local List<string> sl that nothing uses afterwards. In two places, once in bwSearch_RunWorkerCompleted and once in a similar block later, the loop over CUdpOperate.m_listIpAddress calls ToString() on each element before adding it to strIpList. Since strIpList.Add must take a string, the elements are probably strings, so the call does nothing. GetUserId builds Random rd with a fixed seed of 10 and never uses it, then stores ran.Next() in nID only to return it. Constructing a Random has no side effect, so dropping rd and returning ran.Next() directly leaves the result exactly as before. The tick-based seed stays as it is.

I am keeping this to a plain cleanup. The two address-list loops are nearly the same and could share a helper, but that would be a structural change. I want this pass to be easy to check line by line, so I leave it for later. The one edge case I need to think through is a null entry in m_listIpAddress. Right now ToString() on it would throw. Without that call, a null would be added to strIpList instead. I should check how the list is filled before I rely on the two being the same.

The other files get the same kind of edit: matching unused lists in their update branches, an unused resource string, and inlined temporaries. There are also redundant byte casts where the compiler already converts the constants. None of this should change the bytes produced or the control flow. After the edit, a build should show fewer unused-variable warnings, and a device search should still fill the IP list with the same entries and count.